The maritime attributes tab no longer compiles against the editing API. The inspector's object-id set is now exposed as a read-only list rather than a read-only observable collection. The tab's feature-load and template-load paths need to build again and behave as they did before.

In both the feature-load and template-load methods, the tab copies Inspector.OIDSet into a local typed as ReadOnlyObservableCollection<long>. With OIDSet now typed more loosely, that assignment no longer compiles. The tab uses the set only to decide whether to skip a reload: it compares it with what was loaded before, or, on the template path, it returns early when the same map member was already loaded. So I only need it read-only, and typing the locals as IReadOnlyList<long> is the least disruptive fix. Casting back to the observable type would break as soon as the inspector hands out a different list implementation.

I still need to check how the skip comparison treats oids. If it relies on reference equality or on collection-changed notifications, a fresh list each time could change whether reloads are skipped, and that would need element-wise comparison. Elsewhere, GetS100FeatureModelAsync now takes a progressor, so its callers pass Progressor.None. A test should confirm that an unchanged OID set on a still-highlighted layer still skips the reload.